A server-override file with a malformed line, such as "localhost" with no colon or "127.0.0.1:abc" with a non-numeric port, should leave the default server list in place. Today a bad port wipes the defaults and leaves the game with no servers to connect to.

At boot, GameCore reads an override file from the persistent data path and splits its line on ':'. When there are exactly two parts, it clears Core.Options.Server.Sockets first and only then calls Convert.ToInt32 on the port. A non-numeric port throws after the clear, and the catch only assigns Analytics and logs a warning, so the list ends up empty. I'll parse the port before clearing the list. A line without exactly one colon already skips that branch, so it should stay harmless. Analytics is assigned inside both the success path and the catch, so I'll assign it once before the try. That keeps Analytics.Initialize valid whichever path is taken.

The test boots three times with a fresh data path each time. The first boot has no override and records the defaults as host:port pairs. Each malformed line then has to produce exactly the same string. That covers both the no-colon line and the bad-port line.